The match test for holding and releasing the player button checks the joint's motor velocity and limit, but not whether collisions between layers 8 and 13 switch with the foot. A regression there would go unnoticed. The test should assert that those layers collide while the button is held and are ignored after release.

Right now the test presses the button and steps three frames (Began, then two Stationary). It then compares a tuple of p.footDown and p.maxLimit against the joint's motor targetVelocity and limits.max. After the button is released with Ended and an empty frame, it checks only that the target velocity equals p.footUp. Whether the game ignores collisions between layers 8 and 13 is never checked. Yet that setting is probably what lets the raised foot pass through whatever sits on layer 13, so the test misses a real part of the press and release behaviour.

I'll add the check to the tuples the test already compares rather than writing separate asserts. Physics.GetIgnoreLayerCollision(8, 13) must be false in the held state and true after release. Keeping it inside the same Assert.Equal means one failure message shows the joint state and the collision flag side by side. I'm only changing the test. I still need to confirm the player code really toggles this flag on press and release. I also need to check that the global physics setting isn't left changed for other tests, since it persists across them.